On a new project, entering a building-material note through 記載文章変更 (cmdKenzai) and then pressing 保存 does not leave the note in tblBukken.KenzaiNote. The note should be written to tblBukken.KenzaiNote on save, the same way the other input fields are. Otherwise the text the user typed is lost.

The save routine in frmMain runs an UPDATE on tblBukken. It sets KanriNo, Person, Kenmei, EditDate, PowerSourceCode, Floor, LocationCodeNew, KenzaiCode, Kenzai4, DuctHinSw, RoofMin and RoofMax, but not KenzaiNote. The note the user enters appears in lblKenzai. Whatever writes it straight from the cmdKenzai handler probably has no row to update on a new project, since tblBukken has no row until save creates one. So the save is the reliable place to persist it. I'd rather rely on save than try to make the note dialog insert a row itself. Save is the only point where a tblBukken row is known to exist.

The fix is to add KenzaiNote=? to the save UPDATE and bind @KenzaiNote to Trim(lblKenzai.Text). The parameter has to sit after @RoofMax, because these are positional ? placeholders. I still need to check that lblKenzai holds exactly the note text and no decoration, and that an empty label writing an empty note is acceptable.

The test should start a project with no tblBukken row. It should select the required options, enter "Note A" through cmdKenzai, press cmdSave, and then assert that tblBukken.KenzaiNote equals "Note A".